Several UI files bring types from the business layer in under misleading aliases. One file, for example, refers to the enum MultiFileDownloadResult as DownloadStatus, which is also the name of the property being compared. Readers can't tell which real type is meant. We want every comparison to name the actual type directly, with no change in behaviour.

In this file a using alias maps DownloadStatus to PCMUpdateManagerBL.MultiFileDownloadResult. The check that collects cancelled downloads then reads command.DownloadCommand.DownloadStatus == DownloadStatus.Cancelled. The property and the alias share a name, so the line looks like it compares a value with its own member. Nothing says the type is MultiFileDownloadResult. The fix is to drop the alias and write MultiFileDownloadResult.Cancelled. The namespace PCMUpdateManagerBL is already imported, so the bare name resolves. I'm not renaming the enum or the property to remove the clash, because that would spread into the business layer. The reading problem lives only in the UI aliases.

The same pattern appears elsewhere. InstallStatusCode stands for InstallResult, ACTTemplateType for UpdateType, TypeDataUpdatePolicy and IEDTypeDataIntegration for IEDTypeDataIntegrationType, UpdateManagerEnum for InstalledStatus, and InstallMethodType for InstallCommands. Each of these should get the same treatment. I'll leave the Dyn_UpdateManagerUI alias as it is. Each alias points to exactly the enum that now replaces it, so the compiled comparisons don't change. The compiler will confirm that no references are left behind. A test that marks a download as Cancelled should still add it to ConnpackList with DownloadFailed.